The YModem packet builder uses throwaway names such as t, tResized and tBytes for the header and data buffers. The terminating block is sized with a bare 128 even though the 128-byte block length is already a named constant everywhere else. That makes the packet layout harder to read and review. The same kind of leftover shows up across the configurator and the tacho data enums, including a misnamed click handler, pointless temporaries and redundant int casts. The wanted outcome is clearer names and consistent use of the block-size constants, with packet contents and wire behaviour unchanged.

The method builds the list of YModem packets. First it formats the file name and size into an ASCII header string. It copies that into a zero-filled buffer of DATA_BLOCK_LENGTH_128 and adds it as packet 0. Next it computes the rounded-up number of 1024-byte data packets and block-copies each slice into a new buffer. Each slice is numbered from 1, with a byte cast. Last, it appends an all-zero 128-byte packet 0 to signal that no more files follow. The logic is correct. The problem is readability: t, tResized and tBytes tell a reader nothing, and the final buffer hard-codes 128 while the header block beside it uses the constant.

I'll rename the buffers to headerBytes and headerBlock for the header, and dataBlock for each data slice. I'll also size the terminator with Constants.DATA_BLOCK_LENGTH_128. I don't want to restructure anything, such as folding the header padding into a helper or changing the packet-count arithmetic. This is meant to be a no-behaviour-change cleanup, and keeping the control flow identical makes review trivial. The existing caveats stay as they are: the header must fit in 128 bytes, and the byte cast wraps after 255.

The sibling cleanups are the same kind of change. I'll rename button1_Click to okButton_Click, which needs its designer wiring updated to match. I'll inline single-use locals and drop (int)(0x..) casts from the enum members, where values stay the same. For tests, it is worth pinning down that the packet list for a known file is byte-identical before and after. That means checking the header contents, the data-packet count for sizes on and off a 1024 boundary, and an all-zero 128-byte final packet.